The game scripts are full of placeholder and joke identifiers: single letters like a, b, c holding a sprite colour, a player position and a camera position in the outro cutscene, a local named "thing" holding a transparent colour, and elsewhere names like myBrotherInChrist, sussy and angryDevilEmoji. Anyone reading or maintaining these scripts has to work out what each variable means from how it is used. I want these names replaced with descriptive ones across the scripts so the code reads clearly. Nothing the player sees or how the game plays should change.

In the outro cutscene's update, three blocks each read a value, lerp one component and write it back. The fade block does this with the Parent sprite's colour, held in a Vec4 called a, and then snaps it to an all-zero Vec4 called thing once alpha is at or below 0.01. The walk block does it with fakePlayer's position in a Vec3 called b, moving x toward endingPos.x and starting the camera timer once b.x passes endingPos.x - 5. The pan block does it with camFollowTarget's position in a Vec3 called c, moving y toward 1200. AddVecThrees adds two vectors through floats named c, d and e. None of these names says what the value is, and a and b inside AddVecThrees are also the parameter names, which makes the file harder to scan.

This is purely a naming problem, so the fix is to rename locals to what they hold. That gives fadeColor, transparent, playerPos and camPos in the update blocks, and x, y, z in AddVecThrees. I keep the parameters a and b in AddVecThrees. They are generic operands, and renaming them gains little. I could pull the three get-lerp-set blocks into a helper, since they share a shape, but that mixes refactoring into a rename and changes nothing readers struggle with. I leave it alone. The comments about exponential approach and the 0.01 and 5-unit cutoffs stay as they are.

Every renamed variable is local to its if-block or method. The new names must not shadow or collide with fields in this partial class. I still need to check the other partial parts for fields called playerPos, camPos or fadeColor, because a clash would silently shadow the field. The out and ref arguments must move to the new names together, so the value read is the value written. The same sweep covers the other scripts: the vent's brother reference and venting flag, the key-check method name, the ceiling-contact flag in ZalriroTest, and a shadowing local in Recall whose comment needs updating. Renaming a method like KeyCheckThing means finding every caller.

There is no behaviour to test beyond what already exists. The check is that the project compiles and the outro plays the same. The sprite should fade to fully transparent, the fake player should stop within 5 units of endingPos and trigger the camera timer, and the camera should pan up toward 1200.